The save handler in the quality value type dialog still carries local variable names copied from a country code or code type screen, such as duplicatedCountryCode and newCodeTypeID. These misleading names make the duplicate check and the ID assignment harder to read. Rename them to match what they hold, with no change in behaviour.

The save path builds a flag by checking _qualityValueTypes for any entry whose QualityValueTypeName or QualityValueTypeDescription equals the new one. If there is no match, it calls _qualityValueService.AddQualityValueType and stores the returned ID on _newQualityValueType, unless that ID is 0. In that case it sets Message to the "CodeType.Duplicated" resource and returns without closing. The flag is named duplicatedCountryCode and the returned ID newCodeTypeID, which points a reader at entities this view model does not deal with. I'm renaming them to duplicated and newQualityValueTypeID. Both are locals, so nothing outside the method is touched.

I'm leaving the resource key "CodeType.Duplicated" alone. It is a shared resource key, probably defined in a resource dictionary elsewhere, so renaming it would mean editing those files too. That is outside a pure rename. The logic, including the ToList call and the 0-ID branch, stays as it is. No new test is needed. Existing behaviour, where a duplicate keeps the dialog open and a valid ID closes it with "true", should still pass.